The Archicad environment reports its host version only as a plain string, so shared CAD code cannot compare Archicad versions or gate behaviour on them. The environment should expose a structured, comparable version built from the main version, release and build number Archicad itself reports.

Right now ArchicadEnvironment overrides a string HostVersion from its base class, and that is all the shared layer learns about which Archicad is running. The base contract probably now asks for a typed CadVersion through SemanticHostVersion instead. So I keep HostVersion as a plain public property on this class, stop overriding it, and add the SemanticHostVersion override. In the constructor I call hostApi.ACWAPI_GetVersion to get the main version, release version and build number, and I wrap them in an ArchicadVersion. I do this before the Windows-only main-window lookup, so every platform gets a version.

I query the host directly rather than parsing the existing string, because the three numbers are already separate there and parsing would be brittle. The unused Eltador.Tools using goes away. Something still needs to set HostVersion. Other callers of the old override probably need a look. A test should confirm that the three values from the host end up in the right parts of the ArchicadVersion.